In the event league, the opponent for each round does not match the bout actually scheduled for the player. The final is not against the other of the top two. An abandoned league also loses its cooldown and points after a restart. Leaving a bout still adds to the league's earnings.

Right now, when a round loads before the last one, `_Enemy` is taken as `GetEntryByIndex(_CurRound)`. That is the entry at the round's index, not the boxer the player meets. The player's bout is match 0 of `_CurPeriodInfo`, so the enemy should be that match's away side. For the final, the same index lookup runs before the player and championship checks. I'll move the enemy pick after those early returns and take it by ranking: rank 0 when the player is at rankingIndex 1, otherwise rank 1. The index-based lookup is what caused the wrong opponent in both places, so I'm dropping it rather than adjusting the index. I still need to look at what the player == null branch expects of `_Enemy`.

On abandon, `Reset()` wipes the state before `Save()`, so after a restart the league looks fresh and the cooldown is gone. I'll set `_Finished` before saving, so the league's id stays saved along with its cooldown and points. Separately, both game modes need to clear `_rewardMoney` when a bout is left. Tests should check three things: the final opponent is `GetEntryByRanking(1 - rankingIndex)`, the "Next entry in" countdown still shows after an abandon and reboot, and `earnedMoney` is unchanged after leaving a bout.